RadarIndicator checks whether Unity objects exist by casting them with an explicit (bool) before testing them. This is noisy and unlike idiomatic Unity C#. The checks should read as plain implicit truth tests, with exactly the same runtime behaviour, so the class is easier to read and maintain.

In its setup code and in the method that toggles the special-target state, RadarIndicator tests a Transform and the m_specialIndicator GameObject with an explicit (bool) cast. Both types derive from UnityEngine.Object, which defines an implicit bool conversion. That conversion also treats destroyed objects as false. So the cast adds nothing, and writing `if (transform)` or `if (m_specialIndicator)` calls the same operator. I prefer that form over rewriting the checks as `!= null`. The overloaded equality gives the same answer, but the implicit form is the shortest and matches the intent.

There is no behaviour change and no edge case that shifts. A missing "MainIndicator" child or a missing "Indicators/SpecialIndicator" is still skipped the same way. Other files probably carry the same cast pattern and get the same cleanup. A test only needs to confirm that a prefab without the special indicator still initializes and toggles without errors.